The Presentation code's XML doc comments and inline comments are full of parenthesised references to architecture decision records, such as "(ADR-0134 D5)" or "(ADR-0198 D6)", and in places to bead tags like "bead sp-sh4". These references mean nothing to someone reading the source without the decision log beside them. They clutter the prose, they go out of date as decisions are superseded, and they turn up in IntelliSense tooltips. Each comment should explain itself in plain words, with the ADR and bead references gone. The wording and the code's behaviour should otherwise stay as they are.

In this file the doc comments on `StockIntent` carry decision-record citations in several places. The remarks cite ADR-0133 D1 about the Stock pages, ADR-0134 D5 about `NavigationService` holding the intent, ADR-0128 with a bead tag on the `SalesIntent` rule, and ADR-0151 D3 on the Stock ring ratifying the shape. Some member summaries cite them too: `Reason`, `Serial`, and `IsStockPage`. Every sentence already states its point in its own words, and the citation just hangs off it. So the fix is to cut the parenthetical and keep the sentence. Nothing needs rewording, except where removing the citation leaves a stray comma or needs the line to wrap differently.

I could swap each citation for a short paraphrase of the decision it points to. I'm not doing that. The comments already say what the code does and why, and pasting decision summaries into them would just create more text that goes stale in a new way. I'm also not moving the references into a separate mapping or a `<seealso>` tag. The point is that the source stands on its own. For the `SalesIntent` sentence, I keep the rule's name, because it is a real type name a reader can look up, and I drop only the record and bead references.

The same cleanup runs across the other Presentation files in the same pass: the catalogue library view model, the keyboard key-route helpers and `PageKeys`, and the party link view model. Everywhere, I keep the change to trimming. There are edge cases to watch for. Inline `//` comments such as "A family row means everything this family holds" need the same treatment as the XML ones. Some citations sit in the middle of a sentence, like the `isCustomerSeller` summary, and there the surrounding punctuation has to be fixed so the sentence still reads properly, for example by moving a colon. Where a citation closes a multi-line `<summary>`, I have to keep the closing tag intact so the XML stays well-formed. That matters because the build probably treats malformed doc comments as warnings, or as errors.

Since only comments change, there is no behaviour to test. What the build should confirm is that the doc XML still parses, which means no new documentation warnings. A simple search for "ADR-" and "bead" across the project afterwards should find no matches in comments, and that is the check I rely on.